When prepaid expenses are set to be spread over months, an other-payment voucher (the cash payment form) can carry two lines for the same prepaid expense, each with its own amount and number of months. Only one of those lines ends up with an allocation schedule, because saving the second line's schedule wipes out the first's. Each line should keep its own schedule, so the scheduled total equals the sum of the lines. This needs a regression test so that expenses are not silently under-allocated again.

On save, the payment form writes allocation rows for prepaid expense lines into S05T_KhauHaoTS, tied back to the voucher through ID1Ref. The failure is that with two lines of the same MaPhi, the second line's write takes away what the first line wrote. My guess is that the clear-then-insert step is keyed by voucher and expense code rather than by line, but the save path still needs a look to confirm. Whatever the fix, I want the behaviour pinned at the level a user sees: after saving, every line's amount is present in the schedule.

The test drives the real form, not a lower-level helper, because the loss happens across two inserts within one save. It turns on the PhanBoChiPhiTraTruoc system setting and calls ThamSoHeThong.ClearCache so the cached value doesn't hide it. It creates an expense J97P1 with LoaiPhi 2, which is probably the prepaid type. Then it loads the view provider and module registry, opens S05F_PhieuChiTien_CTK through BaseFormLoader, and waits until the grid table has a MaPhi column. I add two rows for J97P1: 1,200,000 over 12 months in Field3 and 600,000 over 6. Then I click btnF4 and wait for IsViewMode before reading the voucher's ID1. The setting is removed and the cache cleared again in a finally block, so a failure doesn't leave allocation switched on for later tests. Forms are closed before asserting.

For the assertion, I compare SUM(TongTien) over S05T_KhauHaoTS for the voucher's ID1Ref against 1,800,000. Counting rows would tie the test to how many schedule rows are generated per month, which could change. The sum only checks that neither line's money is lost. If the second line still replaced the first, the sum would come out at 600,000. Using different amounts and month counts on the two lines means a duplicated schedule would also give a wrong total, not a lucky match.

The test goes next to the existing payment-form tests in this class and reuses their Migrate, WaitFor and CloseForms helpers and their QueryScalar style. No other file needs to change for the test itself.